Several places assign a value to a local that is never used, or that only exists to be returned or passed on one line later. This is noise that analyzers flag and that slows readers down. The code should read more directly, with no change in behaviour.

In the dispose path of the encoder class, the loop that drains remaining frames while `uNCollectedFrames` is non-empty and `dumpEndding` is not empty stores the result of `EncodeFrame` in `toAppend` and then never reads it. That is an unused-variable warning with no effect. Further down, after `ConvertTo` fills `temp`, the result goes into `r`, which is returned right away. I will call `EncodeFrame` as a plain statement in the loop and return its result directly in the conversion method. The `finally` block is unaffected. The call still runs before `finally`, so cleanup order stays the same.

The same cleanup applies elsewhere: the sheet appender, the zip deserialization helper, and the styled-table cell construction all use one-shot locals, so I will inline those too. I have to make sure no other code reads these locals and that dropping `toAppend` changes no side effects. `EncodeFrame` still gets called in the same way, so existing encoder tests should pass unchanged. A regression test only needs to confirm that disposal still flushes pending frames.